Some of the Blazor component code in the content-management client is noisier than it needs to be. It has throwaway temporaries, redundant casts and assignments that repeat work done elsewhere. I want these spots simplified so the code reads plainly, with no change in behaviour, especially in layout selection and the editor script import.

In LayoutEditorView, OnInitializedAsync imports the LayoutEditorView.razor.js module into a local `module` and only then copies it into `_script`. The local adds nothing, so I can assign the awaited import straight to `_script`. Further down, the layout-selection path calls `SetLayout(_activeLayout = configuration.Layouts.FirstOrDefault(...))`. That writes `_activeLayout` inline and then hands the same value to SetLayout. SetLayout very probably sets `_activeLayout` itself, so the inline write is a second, redundant assignment. Before I drop it, I need to confirm that SetLayout really assigns the field on every path, including when the argument is null.

The null edge case is the one that matters. The existing comment says a LayoutId that matches nothing leaves `_activeLayout` null so the loader shows again, and that must still hold once only SetLayout does the write. The same cleanup goes into the sibling components: a delegate wrapper, object casts, `null!` comparisons, an aliasing local and interpolated strings that interpolate nothing. A test should load a configuration and check two things. A matching LayoutId must make that layout active, and a non-matching one must leave `_activeLayout` null with the loader shown.